The string "keynote" is typed in several places: checking whether a Room Client can convert Keynote decks, and tagging conversion requests. If one copy drifts, rooms silently stop being picked for conversion, or requests go unrecognised. The whole app should use one shared definition of this conversion kind.

In KeynoteService, the loop that picks conversion targets tests r.Client?.Converts and r.BackupClient?.Converts against the literal "keynote". The same literal is then written as Kind when the service builds a ConversionRequest. RoomVm repeats the literal twice to decide whether to show "converts Keynote". Nothing ties these together. A typo or a case change in any one of them would make a main or backup machine drop out of the yielded targets, or make a request's Kind stop matching what clients advertise, and nothing would report it.

Conversion already holds RequestPath and WriteJson, so the name belongs there as a constant, Conversion.Keynote, used in all five places. Its value has to stay exactly "keynote", since clients report that string in Converts and read Kind from request files. While editing, I also shorten the fully qualified Sdm.Shared references in ShareFiles and WipeTarget. A test should check that the constant equals "keynote" and that a client whose Converts list holds it is still chosen as a target.